When the input type is "5" (barcode), the method strips the leading ";" and the trailing delimiter from the input but never fills in the card number. The card number stays empty. Barcode reads should return the stripped value as the card number, so that later card lookups work.

The method clears cardNumber and phoneNumber to "" at the start. In the inType == "5" branch it drops a leading ";" and, under a second condition, the last character of inPara. Then it leaves the branch without assigning either output, so a barcode read always ends with an empty card number. The existing comment already says only the track delimiters are stripped for this type. That means the value left after stripping is the card number, and nothing more needs parsing. The fix is to assign cardNumber = inPara after both strips, inside the branch, and to update the comment to match.

Edge cases: the comment notes that the input must be non-empty and that this code runs outside the try. An empty inPara would make Substring(0, 1) throw, and this change does not alter that. A test should check that a delimited barcode yields the inner value as cardNumber, and that an undelimited one passes through unchanged. It should also check that phoneNumber stays empty and that the "2" branch behaves as before.